Message classes set their wire type code as a bare integer in every constructor. An example is 1087 in brLookup. Nothing ties these numbers to a name, so a typo or a reused code is easy to make and hard to spot. Each class should take its code from one named definition.

Each of the three brLookup constructors assigns dataType = 1087 directly: the parameterless one, the one taking a type, and the one taking a type and a search. The other message classes do the same with their own numbers, such as brDone with 1003 and brCfg and bnCfg with 1061. The mapping from class to code lives in those literals, in comments like "Code 1087", and in the type table that maps codes back to classes. A mistyped number would compile silently. I'll use the named member bnType.LOOKUP for all three assignments and leave the list setup for "S" and "G" as it is. Constructing a brLookup afterwards should produce exactly the same value in dataType.

Fixing only this file would leave the pattern half-done. I'll replace the literal in every constructor of every message class with its bnType member, including classes with overloaded constructors such as brAgentDel and brCrMsg. Request and reply pairs that share a code, such as brCfg and bnCfg, must keep sharing it. The serializer and the type table probably map codes back to classes, so every bnType value must match the old literal exactly, and those paths still need a look. A test should build each message class and assert its dataType equals the previous number, which pins LOOKUP to 1087.